The congregation data view model no longer builds now that the old data object's members are being moved into it as a partial class. The person search text setter writes to a backing field that this class does not declare. Several change notifications point, by compile-time name, at properties that may not be reachable from this class yet. The class should compile again, the search text should start as an empty string rather than null, and every notification should still fire under the exact names the UI binds to, so that buttons, radio buttons and mail actions keep refreshing as before.

Right now the setters for the selected group index, the person filter, the assignment filter, the person search text and the two e-mail filters store their values and then raise PropertyChanged for a chain of dependent properties. They do it with nameof for IsGroupOperationsEnabled, DidAttendMoreRB, IsReportOperationsEnabled, SelectedPerson, CanMailMeetingSchedule and CanMailFieldServiceReport. The PersonSearchText setter assigns _personSearchText, but this class does not declare that field. It probably lived with the old data object that is now being folded into CongregationDataViewModel.

The cause is the consolidation. nameof only compiles when the named member resolves in scope. The dependent properties are probably still spread across partial files that are being renamed or moved, so those references break the build even though the runtime names never change. The missing field is the same problem in a simpler form. I will declare _personSearchText here, initialised to "", so the getter returns an empty string before anything is typed and search code does not have to guard against null.

For the notifications I will pass plain string literals with exactly the property names. I could move or stub the dependent properties into this file so nameof resolves again. That would pull unrelated logic into the middle of a migration and risk duplicate definitions once the other partial files land. The notification only carries a string, so literals give identical behaviour to the bindings. The names this file defines itself, such as SelectedGroupIndex, SelectedPersonFilter, SelectedAssignFilter, PersonSearchText and the e-mail filter properties, keep nameof because they still resolve here. The runtime-resolved StringResolver.GetString(-280822319) notification stays as it is. I will also keep the sets intact: the assignment e-mail filter still notifies only CanMailFieldServiceReport, as its comment explains, and the person e-mail filter still notifies both mail properties.

The cost of literals is that the compiler no longer catches a misspelling or a later rename. A typo would silently stop a button or radio button from refreshing. Each literal must match the property name character for character, including the casing of DidAttendMoreRB. After the migration settles, I still need to check whether those properties end up on this class. If they do, the literals can go back to nameof. I also need to check that no other partial file declares _personSearchText, or the build fails on a duplicate field.

A test should pin down the sequence of PropertyChanged names raised by each setter, and especially the PersonSearchText setter: PersonSearchText, SelectedPerson, IsGroupOperationsEnabled, IsReportOperationsEnabled and DidAttendMoreRB, then the resolved name. It should check that a new view model returns "" for PersonSearchText. It should also check that changing the assignment e-mail filter raises CanMailFieldServiceReport but not CanMailMeetingSchedule, while the person e-mail filter raises both.